When a positioning dialog opens with a point such as (1.234, 5.678) and the user types nothing, reading the point back gives rounded coordinates like 1.23. The numeric box should show the rounded text but keep the exact value it was given, also after it loses focus.

The Value setter stores `_value` first and then sets `Text` to the "0.##" rendering. Setting `Text` probably goes through the box's text-changed handling, which parses the text back into `_value`. So 1.234 is overwritten by the parsed 1.23, and the rounding of the display leaks into the stored number. `OnLeave` has the same problem. It rewrites `Text` from `_value` to normalise partial input like "-", and that rewrite probably re-parses and rounds the value again.

I could add a flag to suppress parsing while the control writes its own text. The smaller fix is to order the writes. In the setter, I assign `Text` first and `_value` last, so the exact value wins. In `OnLeave`, I save `_value`, rewrite the text, and then restore it. Typed input still parses normally. A test should build a `SimplePositioningDialog` with (1.234, 5.678) and assert that `Point` returns exactly those values.